The static singleton accessor on several of our MonoBehaviours is misspelled as `_instace`: DailyMission, UIManager, SplashScreenLoading and possibly others. Every caller has to copy the typo, so it spreads into new code, autocomplete suggests the wrong name, and anyone who writes the obvious `_instance` gets a compile error. I want the accessor spelled `_instance` consistently across the project, including the pickup handling in the hit-box collision code and the game controller pause logic. Gameplay, mission counters and power-up behaviour must not change at all. This is a naming cleanup only.

Several managers expose a static field named `_instace` that they assign to themselves. DailyMission sets it in Awake, UIManager sets it in Start, and SplashScreenLoading sets it in Awake. Other scripts reach these objects through that field. In HitBoxBehavior, the power-pickup branches for the D, Magnet, Speed and Score pickups read `DailyMission._instace.isMissionNActivate` to decide whether to bump mission counters such as "Bombmission" or "Magnetmission". After destroying the pickup they call `UIManager._instace.purchaseXPower()`. GameController uses the same misspelled names in gamePause and in the Escape handling, and DailyChallengeClaim reads the mission filler objects through it.

There is no functional bug here. The problem is that the misspelling sits on public API, so every new caller has to reproduce it. I'll rename the field to `_instance` in the declaring classes and update every reference in the same pass. The compiler enforces completeness: any reference I miss simply won't build. That gives me confidence the sweep is total across the files I touch. I still need to search the rest of the project, since further scripts probably use these accessors too.

A transitional alias would be an alternative, for example keeping `_instace` as a property that forwards to `_instance`. I don't want that. These are plain public static fields, not a library surface consumed outside the project, so an alias would only keep the misspelling alive and invite new uses. A straight rename is cleaner. GameController already uses `_instance`, so this also matches an existing convention in the codebase rather than inventing a new one.

Serialization is the edge case worth thinking about. Unity serializes public instance fields, but these are static, so no scene or prefab data references the name and nothing in the Inspector should break. Another concern is code that reflects over field names or uses SendMessage-style string lookups. I don't expect any, but a project-wide text search for "_instace" will confirm, including in comments. The UIManager class summary mentions the field by name, and I'll update it so the doc stays accurate.

Initialization order stays exactly as it is. UIManager still assigns in Start, so another script's Awake still cannot rely on it. DailyMission and SplashScreenLoading still assign in Awake. In HitBoxBehavior, the order within each pickup branch is unchanged: the count, then the mission counter where there is one, then the sound, then Destroy, then the UI purchase call. The conditions still require `GameType.Arcade` and the matching mission flag. I'm deliberately not touching the surrounding logic, even where a comment talks about "Mission mode" while the check is for Arcade. Mixing a behaviour question into a rename would make the change harder to review.

For verification, the main gate is that the project compiles with no remaining `_instace` references. Beyond that, I'd do a quick play check covering the main paths. Picking up each power-up in Arcade should still increment its saved count and, when the relevant daily mission is active, its mission counter, then trigger the UIManager purchase. Pausing and pressing Escape should still call DailyMission.Start and handle the UIManager audio source as before. Claiming a daily challenge should still fill the progress bars. If any automated tests reference these singletons, they need the new name too.